The tests that read the customer API server's Web.config still point at the old numbered folder "013_PelbeRexCustomerAPIServerControl". That folder has been renamed to "PelbeRex.CustomerAPI.Server", so the tests can no longer find the file. They should read the config from the renamed location again.

Today the test walks up from AppDomain.CurrentDomain.BaseDirectory until it finds Erp.slnx. It then loads Web.config from the "013_PelbeRexCustomerAPIServerControl/app" folder under that root. From that file it reads the ActivityReward value out of the add elements. Since the project folders are being renamed to dotted names, that path probably no longer exists, and XDocument.Load would throw before the test signs in. The fix is to swap the folder segment for "PelbeRex.CustomerAPI.Server" and keep the "app/Web.config" part and the Single lookup on the key as they are.

The orders test gets the same kind of change, moving from "026_PelbeRexOrdersApiServerControlle" to "PelbeRex.OrdersApi.Server". Other places that hard-code the old folder names, such as other tests or scripts, still need a look. I keep the literal path rather than adding a helper, so the edit stays small. The test itself already checks the result, because it fails loudly if the path or the key is wrong.